Opening a popup over a screen should give it a background made from the screen it covers: the current view rendered at full screen size and shown behind the popup. Today popups open directly over the live screen with no such background. After the capture, the scene should be left as it was, with no leftover cameras and the UI canvas back on the main camera. Otherwise later rendering and input would be wrong.

Popups currently open over the live screen with nothing behind them. I'm adding a captured background. The screen behind the popup is rendered through the main camera into a texture the size of Screen.width by Screen.height, and a RawImage in the popup's view shows it. The capture has to happen while the canvas draws through a camera, and that takes a frame. The popup appears on the frame after, not the frame it is requested. So the existing input-lock test, which clicks Settings and steps once, needs a second Host.Step before it checks that the InputManager is InputLocked. The capture also needs a camera tagged MainCamera. The shop test setup probably has none, so it has to create one for the garage scene, or the background has nothing to render from.

The new test should fix the outcome, not the mechanism. It taps Settings, and the popup's view controller must then hold exactly one RawImage whose texture matches the screen size. The count of Camera objects must equal the count taken before the tap, and Windows.Canvas.worldCamera must be Camera.main again. That catches an effect camera left behind, or a canvas left pointing at it. For checking things by hand, the console's "screen" command should also print each RawImage's texture size, skipping images with no texture. The Amplitude revenue_start log check in the bundle test is a separate adjustment that travels with this change.